Several screen and gameplay limits in the asteroid belt code are written as small arithmetic expressions such as 8 * 120 or 10 / 2 instead of the plain values they produce. This makes the bounds harder to read and to match against the comments. They should read as plain literal numbers, with gameplay unchanged.

In Belt, the minimum random rotation is written as 10 / 2, and the starting position in PositionAsteroids is 8 * 120. The same habit appears in Ball: the background wrap threshold is -9 * 480 and the reset is 9 * 120. The target search starts at 100 * 9, the off-screen band is ±8 * 120, and the coin cleanup is at -7 * 100. There is also a stray gameState = (1). Nothing is wrong in behaviour. The comments already speak in the plain numbers (960, -4320, 1080), so readers have to do the arithmetic to check them. I will replace each expression with its value.

Random.Range(5, 50) keeps both arguments as ints, matching 10 / 2 (integer division gives exactly 5). So the overload and the range are unchanged, and the upper bound of 50 stays excluded. Every other value is exact, so there are no rounding edge cases. A test should check that the rotations still fall in 5 to 49, that asteroids start at 960 minus gap * point, and that the off-screen check still triggers beyond ±960.